When a user deletes all content in the rich text editor, the editor's Text and HtmlText properties keep their last non-empty values, and no text-changed notification fires. Clearing the editor should set both properties to empty and raise the change event, so bindings and handlers see the empty state.

The content-changed handler in the editor reads the plain text and the HTML from the web view. It only updates TextProperty when plainText is non-empty and differs from Text. It only updates HtmlTextProperty when _isInitialiPropertiesApplied is set, htmlString is non-empty, and it differs from HtmlText. Clearing the editor produces empty strings, so both guards skip the update and the stale values stay. I'll drop the IsNullOrEmpty checks and keep the inequality checks and the _isInitialiPropertiesApplied guard. That still avoids redundant sets and feedback loops through the internal-update flags. A null coming back from the script would now pass through as well. I should check that the property setters handle that.

The test continues the existing sample-browser scenario. It answers both script queries with empty strings and posts "contentChanged" with an empty payload. It then waits for a third text-changed event and an empty HtmlText, and asserts the event's OldText was "1 < 2" and Text is now empty.